The long-path cutoff of 254 characters is hard-coded separately in the trimming code and in the long-path check. If the two copies drift apart, one place treats a path as long while the other does not. Both should rely on a single shared limit, and behaviour must stay the same.

Right now two places in this class repeat the literal 254. One is the shortening step, which starts trimming the name when TempDestFilePath.Length is over 254. The other is the check that sets LongPath when DestinationFilePath is non-empty and its Length is over 254. The comments describe them as one rule: exactly 254 counts as short, and 255 counts as long. Because the number lives in two spots, changing one and missing the other would make the check flag a path that the trimmer leaves alone, or the reverse. I'm pointing both at MessageClass.LongFilePathLimit and keeping the strict greater-than test. That only preserves behaviour if the constant is 254, so I still need to confirm its value.

The trimming target of 241 characters without the extension is a separate number tied to extension room, so I'm leaving it alone. A test should pin down that a 254-character path is untouched and not flagged, that a 255-character path is flagged and trimmed, and that null or empty stays not long.